The code that reads each function's rows for display (MRM, daughter, SIR and MS scan) is cluttered with casts to double on values that are probably already double. Other forms carry similar needless casts. I want these redundant conversions gone so the intent is clearer and compiler or analyzer noise goes away, with no change in the values shown.

In each of the four loops, one per function type, I read four rows through GetData. Parent, daughter and mass are wrapped in an explicit (double) cast. Yet scanSpan is assigned straight from the same GetData call with no cast, which suggests GetData probably already returns double. If so, the casts on parent, daughter and mass are no-ops and only hide which conversions matter. I still need to confirm GetData's return type and the declared types of parent, daughter and mass before dropping them. If any of these were wider, removing the cast would stop compiling, not change behaviour silently.

The (int) casts on cone and collision are a different case. They truncate fractions on purpose, as the existing comment says: a stored 35.7 shows as 35. Those casts stay. The same cleanup goes into the other forms: the Plot2DControl cast on manualOptStatusPlot, the Control cast passed to RealtimeThread, and the DataGridViewCell casts on cells that already have that type. A test should confirm that parent, daughter, mass and scanSpan come through unchanged for all four function types, and that cone and collision still truncate rather than round.